When the 837 claim templates print the contact telephone and fax numbers, they force the element value into a string with a hard cast before formatting it. This is brittle whenever the value is not a plain string. Phone and fax numbers should format and print reliably without that assumption.

In the header block, the code looks up the "TE" and "FX" qualifiers in field 31 using Locate with "AL". It then reads the matching value from field 32 through ClaimItem.Value(32, ifld), casts it with (string), and passes it to StringFunc.Format with the "(@@@) @@@-@@@@" mask. The explicit cast ties this code to Value returning something that is a string at runtime. If Value returns another type, the cast either fails or hides the type mismatch. The formatter probably accepts what Value returns directly, through an overload or the declared return type, so I should drop the cast rather than add conversion code at each call site.

The same pattern appears in the other 837 templates, in the "TE" telephone draws near y 254, so I'll remove the cast there too to keep them consistent. I still need to confirm which StringFunc.Format overload resolves and how it treats null or short values. A test should pin down that a located TE/FX value prints in the mask format, and that the "Tel:" and "Fax:" labels keep their spacing.